The code that loads category tree children on a background worker has redundant casts. Each child view model is built on the UI thread through the dispatcher, and the already-typed result is then passed through an `as` cast. These casts add noise, trigger redundant-cast warnings and could hide a wrong type as a silent null. The clean-up should leave tree loading behaving exactly as it does now.

In GetChildren, every child category and the single variable-collection node are created by calling DispatcherHelper.UIDispatcher.Invoke with a strongly typed Func, such as Func<CategoryTreeViewItemViewModel>. Overload resolution probably picks the generic Invoke that returns the Func's result type, not the Delegate overload that returns object. If so, the trailing `as CategoryTreeViewItemViewModel` and `as CategoryVariableCollectionTreeViewItemViewModel` convert a value to its own type and do nothing. They also carry a risk. If the call ever returned something else, `as` would quietly add null to the children instead of failing. So I am dropping the casts rather than swapping them for explicit casts or wrapping them in null checks.

The compiler checks this choice for me. If Invoke resolved to the object-returning overload, children.Add would no longer compile without a conversion, so a clean build shows the typed overload is in use. Nothing else should change. Child categories are still added first, and the variable node is still added even when the category has no variables. The location tree has the same pattern and gets the same treatment, next to similar small clean-ups in sibling view models. A test should check that an expanded category gets its child categories followed by exactly one variable-collection node, with none of them null.